The docs on the access-rights service interface still point readers at Root.Access.NoAccessAllowed as the fallback when no database entries exist, or when a permission or its Access value is null. The access enum now names that level differently, so the cref no longer matches what callers actually compare against. Other code also uses older names for the deny and grant levels. I want the interface documentation to use the current access-level names so that IntelliSense and the generated docs stay correct. Readers of the contract must see the same value the implementation returns.

The interface declares GetAccessByModelSchema, GetAccessByPermissionSchema and two GetAccess overloads, one taking a Role and one taking a Permission. Each has a returns comment stating that Root.Access.NoAccessAllowed is the fallback when nothing is found or the permission is null. The implementation returns Root.Access.None on those paths, for example when there is no matching permission schema or when schemaElements is null or empty. Callers such as the deputy notification template service compare against Root.Access.None. So the interface comments are the stale part: the cref names an old member, and the documentation drifts from the code.

The fix is confined to the XML doc crefs. In each of the four returns tags I replace NoAccessAllowed with None and leave the surrounding wording alone. That wording still describes the behaviour, which is the maximum possible access level with a null or no-entry fallback. I could reword the comments to say "no access" in plain text and drop the cref, but the cref is worth keeping. It makes the compiler check that the referenced member exists, which is exactly what would have caught this drift. The signatures, parameter names and the out forbiddenRoleName parameter stay as they are.

The rename touches more than this file. The implementation's Revoke and grant paths now use Denied and Allowed, comments mention those names, and the delegation permission check documents Allowed. I should still grep the whole project for any remaining NoAccessAllowed, no_access, Revoke or Type1 references, including cref text. Unresolved crefs only produce warnings, so a stale one can slip through unless warnings are treated as errors.

No behaviour changes in this file, so no runtime test is needed for it. The useful check is a build with documentation warnings enabled: it should report no unresolved cref to Root.Access. A test of GetAccessByModelSchema for a schema without a permission schema should expect Root.Access.None.